The engram forge helpers for normalizing a team's equip type and resolving an attribute key from its stored attributes can only be called as plain static methods. Callers want to invoke them directly on a TeamType value or a DData, so forge code reads naturally.

NormalizeEquipTeamType takes a TeamType and folds any non-positive team into Main. A team whose config lacks EngramMutex shares the equip set stored under TeamType.None. ResolveAttrKey reads the "a{slot}" entry of an attrs DData. That entry holds either a key string or a pool index, which it resolves against the pool for the given quality. Both are static helpers in a static class, so the call sites have to spell out the class name. The forge request handlers now being written lean on them heavily, and the team configuration now maps team numbers to TeamTypes.

The least invasive fix is to mark the first parameter of each with `this`, turning them into extension methods. Existing static calls still compile unchanged, and the bodies and behaviour stay the same, including the null-safe `attrs?.Query`. I should check that no other extension with the same name on TeamType or DData becomes ambiguous. Tests should still see Main returned for None and negative values, and null for an out-of-range index.